Each reader row in the efficacy behaviour report has mark fields (baseline, latest, improvement), but it has no usage data. Logins, recent active days, engaged reads, articles discovered, reach, subscriptions, topics, named places and labels are all missing. Consumers cannot relate a reader's mark change to how that reader actually used the product. Please expose these per-reader usage figures in the row and keep "not recorded" distinct from zero.

Right now EfficacyBehaviourRow deserialises the mark fields, such as BaselineMarkPct, LatestMarkPct and MarkImprovementPct, as nullable decimals. Any usage figures the payload carries are simply dropped. I want the row to carry login_count, lifetime_logins, active days over the last 7 and 30 days, articles_discovered, logically_reach, subscribed_count, topics_created, topics_added, labels_created and own_labels_assigned. Each is a nullable long, following the same convention the mark fields use, so an absent key stays null and never reads as a real 0. Reads arrive as a nested object, so I model them as a small record, EfficacyReads, with a nullable EngagedCount. I initialise Reads to new() so callers can reach Reads.EngagedCount without null checks. The trade-off is that a missing "reads" object and a present one with a null count look the same.

named_place_defined is a plain bool, so a missing key reads as false. That seems acceptable for a yes/no flag, but I should check that the producer always sends it. The deserialisation test should pin down a few things: every new key maps from its snake_case name, a null or missing count stays null rather than 0, Reads defaults to a non-null object, and a full payload round-trips. The query or endpoint that fills these fields probably needs to change as well, and that still needs a look.